Two user settings in the app configuration class behave wrongly. SymbolSizeInGraphic has a stored default of "None", which cannot be read as a float. TraceEvents is not registered as a user-scoped setting at all. Both should load and persist with proper defaults.

In the settings class, SymbolSizeInGraphic is a float whose getter casts this["SymbolSizeInGraphic"] to float. Its DefaultSettingValueAttribute is "None", and that string cannot be converted to a float. So a fresh user with no stored value probably hits a conversion failure or a bad default. The component-model DefaultValue on it is already 5.0f, so the settings default should be "5" to agree with what the property grid treats as default. TraceEvents has ResourceDescription, ResourceDisplayName and DefaultValue(false), but it lacks UserScopedSettingAttribute. Without that, the settings provider probably does not know about the "TraceEvents" key, and its indexer access fails or the value is never saved.

The fix is to give TraceEvents the same UserScopedSettingAttribute and DefaultSettingValueAttribute("False") pair the other properties use. I will not change the getters to tolerate bad values, because the metadata is what is wrong. Any matching designer or .settings entries still need a look. A test should build a fresh settings instance and check that SymbolSizeInGraphic returns 5.0f and TraceEvents returns false. It should also check that both values survive a save and reload.